Gross profit is read from a hard-coded player save file, while money and everything else load from the active save file. With any other save file, totals come out wrong or missing. Saving also never syncs to the server, so remote progress goes stale.

On load, `saveManager` reads `money` from `filename` but reads the combined "grossProfit" string from the literal "player.es3". It then splits that string on '-' into `totalRevenue` and `goodsCost`. When `filename` points anywhere else, the revenue and cost figures come from a different file, or fail if that file lacks the key. The fix is to read it from `filename` like its neighbours. I am not adding a fallback to the old path, because the key is written to `filename` on save.

Separately, the save routine writes every key, ending with canopy, heater and decorations, but never uploads. I'll call `Upload()` as the last step so the server only gets a file with every key written. The password stored in logged.es3 is now hashed at login, so the DB side probably sends it as-is. I still need to check how `Upload()` behaves offline, since it now runs on every save.

Tests should cover two things. Loading from a non-default `filename` should restore that file's `totalRevenue` and `goodsCost`. Each save should trigger one upload after all keys are written.